The rollback validation screen misreports its checks. A disk-space error is not shown as a failed disk-space check, and the conflicting-process check can show success even when the checks before it never ran. Each check should show only what actually happened.

Today, in `ValidationViewModel`, check 6 (disk space) becomes Warning when low space is reported. Otherwise it becomes Success whenever check 5 succeeded. A hard disk-space error, such as a snapshot that would not fit, is never marked Failed. Check 7 (conflicting processes) becomes Success whenever no conflicting patch installer is detected and check 6 is not Failed, so a Skipped check 6 still yields "No conflicting processes". That happens when the backup folder is missing and validation stops early. I want to add a branch that marks check 6 Failed when an error message mentions disk space. I also want check 7 to report success only when check 6 actually succeeded, rather than only looking for the Failed case.

Stricter gating also keeps check 7 from being Success when check 6 is Warning. The remaining branch for check 7 still needs a look to confirm what it shows then. Matching on the error text follows how the low-space warning is already detected. I will also dispose the `LoggerFactory` with `using`.

Tests should pin down two things. With a missing backup directory, check 0 is Failed and every later check is Skipped. With an installed file too large to snapshot, check 6 is Failed.